The rule import and the value-mapping import each keep their own copy of the code that reads a write result's statusCode and response.translated fields. This duplicates what the result dialog's Show method already does, so the three copies can drift apart. The imports should read results the same way the dialogs do. When there is no answer, or the body is not the expected JSON, the current row or rule should still be marked FAILURE with the error text, and the import should continue. The dialogs' behaviour should stay as it is.

Show in HTTPResultMessage parses result.result with JToken.Parse. It takes code from statusCode, and status and response from response.translated.statusTranslated and messageTranslated. It then displays a MessageBox and returns whether the status was "SUCCESS". The rule import and the value-mapping import repeat the same parsing inline, each inside its own try/catch. On any exception they set status to "FAILURE" and response to result.errorMessage, falling back to the exception's message. These are the same three lines of field access in three places. They cover the same contract, and only the failure handling differs.

My plan is to pull the parsing into a private Parse that throws when there is no answer or the body has the wrong shape. Show calls Parse inside its existing try, so its catch path is unchanged. A public Read wraps Parse for the imports. It returns a message with status FAILURE, and with errorMessage if present or the exception message otherwise. I am keeping two entry points, not having the imports call Show, because the imports must not pop a dialog for every row. The imports also need the message object, and a bool is not enough for them.

Both import loops then reduce to a single call to Read. Their later checks that status equals "SUCCESS" stay as they are. When the request fails, result.result is probably null, and JToken.Parse throws. Read turns that into FAILURE with errorMessage, so the behaviour matches the old inline catch. Tests should pin down three cases. A well-formed body gives the right code, status and response. A null body uses errorMessage. Valid JSON without response.translated falls back to the exception message when errorMessage is null.